The symbol configuration form's grid code no longer builds against the current S7AClassLibrary and logger. It still imports namespaces that are gone, checks against a signal-condition parameter set id that the enum no longer has, and writes errors to the log viewer through a log-type enum path and member name that the logger no longer offers. The form should compile again and behave as before: no picker for symbols without signal conditioning, and errors still logged.

Right now the popup for the signal condition is attached when a symbol entry exists, its ParamSetId is not EParamSetId.NoCondig, and the current cell does not already hold the editor element. NoCondig is no longer an enum member, and "none" now marks the "no conditioning" case. The sibling form uses the same test against EParamSetId.none, so I compare against none here as well. That keeps the meaning: symbols with no conditioning get no picker, and everything else still gets the PopupOpening and PopupClosing handlers. The comment above the check still says NoCondig. It probably ought to say none, but that is cosmetic.

Both catch blocks call CFormMain.Write2LogViewer with CErrorLogger.LOG_ENTRY_TYPES.Error. The logger now exposes LOG_ENTRY_TYPES with an ERROR member, and the file already imports ICSErrorLogger, so it becomes LOG_ENTRY_TYPES.ERROR. The generic error text, the exception and the false flag stay the same. In the first catch, blnRetValue still becomes false.

The usings for S7AClassLibrary.EventArgs and S7AClassLibrary.Resources point at namespaces that probably no longer exist, so I drop them. Whether anything else in this file depended on them still needs a look; the build will show it. Other files are being moved to out parameters and new enum names at the same time, so this file must compile together with them. A test should check that a symbol with ParamSetId none gets no popup handlers, that any other id gets them exactly once, and that an exception is still logged with the error type.